A test comment in the member import tests still carries an "(issue 36.8)" reference. That number means nothing to someone reading the code today. The comment should explain the behaviour by itself, so the test stays clear without an outside tracker.

The test imports a member row, then checks the customer code, the basic point of 150 and the shipping address. It ends by asserting that a row without a group shows the user group name "General". The comment above that last assertion says the general group (A3100) reads as a word, which is useful. It then adds "(issue 36.8)", which points outside the code and will go stale. The other tests probably carry similar tags, and they still need a look.

I am removing only the parenthetical. The explanation of A3100 and the word it reads as stays. The assertion, the query helpers and the expected values do not change, so the test pins down exactly what it did before: the general group resolves through BLMember.GetData to the readable name "General" and not to the raw code.